When exporting selected wells to CSV, a failure during the export (for example, the file cannot be written) leaves those wells still marked as selected. The temporary selection should always be cleared after an export attempt, whether it succeeds or throws, so the well grid isn't left in an inconsistent state.

Right now, when selectedWells is non-empty, the code calls QSMainForm.ExportTableDataToCSV and then loops over SetupList. For each Well whose PeakDataSet entry is not null and whose AssayType[0] or AssayType[1] is not Well.Type_NotUsed, it resets Selected to false and SelectedPos to 0. That reset only runs if the export returns normally. If the export throws, and file I/O can easily throw, the wells probably stay flagged as selected from whatever earlier step marked them. That leaks into later operations or the display.

I'll wrap the export in try and put the existing reset loop in finally. The exception still propagates to whatever handles it now, so error reporting stays the same. Only the cleanup is guaranteed. I'm leaving the loop's conditions untouched. A catch here would silently swallow export errors, so I'm not adding one.

A test should force the export to throw and check that the eligible wells end up with Selected false and SelectedPos 0. It should also check that the exception is still raised.